Several comments in the task management code, and one in the file manager, carry bare issue numbers such as #542, #509, #462 and #175. Those numbers point to a tracker that readers of the code cannot use, so they read as noise. Strip these references so the comments stand on their own. Keep their explanatory text, and leave behaviour unchanged.

Right now the ONLINEFIELDUPDATE case in the exclusion switch is tagged "excluded: #542". TechnicalUpdateSendingTask has a summary block whose only content is "#509". The early return for a superseded ONLINEFIELDUPDATE process ends with "#462". In the file manager, the SYNDATA note near the rewrite of the tmp file mentions "#175". None of these numbers tells a reader anything on its own.

My approach is to delete just the number from each comment and keep the wording around it, such as "excluded", the explanation of the early return, and the SYNDATA context. The summary on TechnicalUpdateSendingTask holds nothing but the number, so I remove the whole block. I could write a real description there instead, but that is a separate job. An empty summary adds nothing. Only comments change, so the switch cases, the ProcessID comparison and the file-writing logic stay as they are. No test needs to change. A successful build is enough check. I should still search for any other "#nnn" comments elsewhere that I want to treat the same way.